The client library fails in two ways. The IoC registration for the REST web service client asks for the "uri" parameter as a plain Uri, but callers now pass a UnitUri, so resolving an IRestWebServiceClient fails. Also, StartMonitoringAsync and StopMonitoringAsync require a CancellationToken even when callers have none to give. Both should work, and the token should be optional.

The registration lambda builds a RestWebServiceClientServiceJson from parameterList.Named<Uri>("uri") plus the current Proxy. Elsewhere the Uri overloads forward to UnitUri overloads, for example DownloadLogFilesAsync calls new UnitUri(uri). So the value arriving under "uri" is probably a UnitUri now. Reading it as Uri would fail at resolve time, so I read it as UnitUri. The RestWebServiceClientServiceJson constructor probably needs to accept a UnitUri, and I still need to check that. Converting back to a plain Uri here would lose the unit addressing, so I don't do that.

StartMonitoringAsync and StopMonitoringAsync get CancellationToken defaults. This matches the optional tokens on ExcludeUuidAsync, RestoreUuidsAsync and RestoreAllAsync. Existing callers that pass a token keep compiling. A test should resolve IRestWebServiceClient with a UnitUri named "uri" and confirm it resolves. It should also confirm a Proxy change made after registration applies only to clients resolved afterwards.